The computer-review chance calculations, for both the batting and the bowling side, wrap the batsman's Timing in an explicit float cast even though the division by 100.0f already produces a float. This noise makes the formulas harder to read. The same pattern appears across the auxiliary gameplay code. I want the casts gone with no change in behaviour or in review probabilities.

In both review blocks, cf comes from the batsman's Timing in PlayerDescriptionManager, divided by 100.0f and cast to float first. Because the divisor is the float literal 100.0f, the division is float whether Timing is an integer or a float. So the cast adds nothing. The batting AI code in a related file already writes Timing / 100f with no cast, which supports dropping it here. The next line, rr, keeps its (float) cast on Wickets. Wickets is divided by 10f, so that cast is redundant too, but I am leaving it alone to keep this pass focused on the Timing expressions.

I am doing the same cleanup in the sibling auxiliary files, all with unchanged meaning. That covers the wicket-keeper Reflexes reach check, the LBW width and timing modifiers, and the Math.Min calls on floats that already return float. Nothing else needs to change. A test should pin the numbers the comments give. Timing 80 gives cf 0.8, and with 4 wickets rr comes out at 0.56 for both the batting and the bowling review paths. A batsman with Timing 0 should give cf 0. This confirms the results do not move.